At startup the main reminder window is not fully ready. Help > Update can fail because the options dialog does not exist yet. The voice list, reminder table and settings may be missing when Load needs them. On scaled (high-DPI) displays the container's layout comes out scaled twice. The window should open complete and correctly sized.

The constructor only calls InitializeComponent inside its Try. So oCurConf, setOptions, ReminderTA and oVoice stay Nothing unless something else creates them. That is why the Update handler calls doCheck on a possibly Nothing setOptions, and why setVoices at Load may have no SpVoice to list voices from. I will create all four right after InitializeComponent, not lazily in Load or in each handler, so every later event finds them. Order matters: oCurConf comes before New frmConfig(Me), because the options dialog reads its settings from this form. Any exception here is still swallowed by the catch, which I leave as it is.

For the layout, SizeChanged sizes the container from the already scaled form, and then auto-scaling resizes it again. I will call wState once in Load, after setVoices and before programLoaded becomes True, so the layout is applied again without saving anything. A test should check that the layout matches at a non-100% scale, that Update works right after launch, and that nothing is persisted during that call.